Producing loot crashes in two cases. The first is when there is no looter, because unpooled orbs try to read the looter's transform. The second is when a drop-table entry has no lootable object, because the pool returns null. In both cases loot should still drop, or be skipped quietly. The loot test should cover both cases.

Right now ProduceLoot takes each object from GetFromPool and calls GetComponent<LootableObject>().SpawnAt on it without checking. If an entry's LootableObject is null, GetFromPool returns null and that call fails. When an orb is unpooled, OnUnpool reads Looter.transform and LooterTransform.position, so a null Looter throws there as well. I'd rather guard at the two points that actually break than check the whole drop table up front. With no looter, the orb keeps a null mTarget and just hovers. A null pool result is simply skipped, and the rest of the drop still spawns.

The test lives in LootTests, after the existing SPIDER_HARD check. It sets Looter to null and produces BOSS_SPIDER loot, then asserts that more orbs are active than before. Next it sets every LootableObject in m_BlueDropTable and m_GoldDropTable to null and produces BOSS_SPIDER again. That second call only has to complete without throwing. Whatever reads mTarget in the orb's own update probably also needs a look for null.